The generated protobuf serializers (PbMethodSerializer) no longer build against the protobuf-net library this project ships with. Every scalar and list member written as a varint, and the reading of packed int lists, uses a wire-type name that this library version does not define. The same mismatch probably affects the other serializer files. As long as the code fails to compile, no message can be sent or received. The serializers need to compile against the bundled library and produce exactly the same bytes on the wire as before, so existing saved data and the server protocol keep working.

Right now each Write method in this serializer checks a scalar against its default and skips it when it is zero. Otherwise it writes a field header with ProtoBuf.WireType.Varint and then calls WriteInt32 or WriteInt64. The unpacked int lists, such as rank and the fields 20, 21 and 13 loops, write one Varint header per element. On the read side, the packed branch opens a sub-item and loops while ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source) returns true. All of these depend on one enum member name, and the protobuf-net build the project references probably spells it Variant. That would make every one of these references a compile error, not a behaviour problem.

One option is to upgrade the library to a version that has Varint. That would change a lot more than this file, and other generated code leans on that library's API surface. I also see a different mismatch in another serializer file: its Serialize and Deserialize overrides are declared protected internal, and they probably need to be plain protected to override the base members from outside the library's assembly. So the targeted fix is to use the library's own name. I considered writing (ProtoBuf.WireType)0 or adding a local alias to hide the spelling. Both read worse than the library's real member and leave a trap for whoever regenerates the file. Renaming to ProtoBuf.WireType.Variant at each site keeps the code looking like ordinary protobuf-net usage.

The key point is that this must not change the encoding. Variant and Varint name the same wire type, value zero, so the header byte for a field stays (field << 3) | 0. The comment in another serializer's aLong loop says this comes to 8 for field 1. Values still go through WriteInt32 or WriteInt64, so negative ints still take ten bytes and 300 still takes two. Skipping zero scalars stays as it is, and so does writing list elements unpacked while keeping their zeros. The comments in this file talk about "varint" as the encoding concept, not the identifier, so I leave them alone.

The edge case to watch is the read side. Both packed-list branches call HasSubValue with the wire type of the inner values, and the rename has to reach those calls too. Otherwise the file still won't compile, and if it did with a mismatched type, reading packed ints would go wrong. The non-packed branch, which repeats TryReadFieldHeader for the same field number, does not name the wire type, so it doesn't need any edit.

The same rename has to go through every serializer file that mentions WireType.Varint. That includes the ones with the Tower/User/stone-style writers and the hero-id list writer, along with the override accessibility fix. After that I still need to search the project for any remaining Varint references in serializer code.

Tests should compare bytes, not just do round trips. Hero ids [7, 300] written on field 3 should come out as 18 07 18 AC 02, as the comment in that file describes. A message with all-zero scalars should serialize to no field bytes. A list containing zeros should keep its length. A packed field-20 or field-21 payload, with wire type String, should read back into the same list as the unpacked form. Finally, a round trip of a fully populated User-like object should give equal members, which confirms that reader and writer agree after the rename.